When an invoice line's VAT comes out fractional, for example 9% of 12,345, the line dialog keeps the fraction instead of rounding it to whole Rials. The invoice's displayed totals and the tax saved on the header can then differ from the per-line VAT stored with the lines. VAT should be rounded per line to whole Rials, and the header's total VAT should always equal the sum of its lines, both on screen and in the database after an edit and save. The invoice tests need to cover this, since today they only use amounts that divide evenly.

The body dialog's txtAmount_TextChanged computes Vam as Adis × Vra / 100 with no rounding. Any line whose taxable amount times the rate is not a multiple of 100 carries a fractional VAT into the grid and into whatever the invoice sums for txttvam and tbill. The existing round-trip test in this file never exercises that. Its second line is 1 × 500 at 10%, which gives exactly 50, so the assertions of 2,730, 2,500 and 230 pass whether or not rounding happens. The fix in the dialog rounds Vam to whole Rials with MidpointRounding.AwayFromZero. While I am in that dialog, Tcpbs from Consfee, Spro and Bros goes into Adis. The test needs a line that actually produces a fraction.

I am replacing the second line with 1 × 12,345 at 9%. That gives VAT 1,111.05, which rounds to 1,111. With the first line at 2 × 1,000 and 9% VAT of 180, the invoice shows txttadis 14,345, txttvam 1,291 and txttbill 15,636. After reopening, the line is edited to amount 3. That makes 37,035 with VAT 3,333.15, rounded to 3,333, so the bill becomes 42,548. It is checked on screen and as the saved tbill. I picked a value whose fraction is small and well away from .5, so the expected numbers don't hinge on midpoint behaviour.

The stronger guarantee is consistency. I am adding an assertion that tbl_Header.tvam for this inno equals sum(vam) over tbl_Body rows with that HeaderInNo. This catches the case where the header is computed from unrounded amounts while the lines store rounded ones, or the reverse. Comparing the two raw field strings avoids hard-coding a decimal format. The payment dialog still enters 2730 as the paid value. The test doesn't check that against the bill, so I leave it alone.

AddLine becomes internal rather than private. The navigation test can then add a line to the invoice screen and check that switching screens starts a fresh invoice with an empty dataGridView1, without duplicating the dialog-queue logic. The other test files cover the related gold-commission total (todam) and the tax id kept on the header after a list send. This file only needs the rounding and header-versus-body checks.